On systems whose regional settings use a comma as the decimal separator, the viewer's light intensity property is written as something like "0,25" rather than "0.25". The property string should always use a point as the decimal separator, whatever the user's culture, so the value is written consistently.

The code builds a string of "KEY = value;" pairs, and LightIntensity is a float that goes through plain ToString(), which formats with the current culture. Under a German or French locale that gives "0,25", and the existing comment even says so. That is a poor fit in this string. The background colours entry uses a comma to separate its two colours. Whatever reads the properties probably expects a point too, though I still need to check that. The fix is to format with CultureInfo.InvariantCulture, which needs the System.Globalization using. I could instead change the thread culture or replace commas afterwards, but that is broader or fragile. I also update the comment so it no longer describes the culture-dependent behaviour.

The highlight colour entry goes through HighlightColour.ToString(). I'm leaving those alone, but it's worth a look whether they are also culture-sensitive. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then assert that the default produces "VIEWER_LIGHTS_INTENSITY = 0.25;" and that a non-default value keeps its point as well.